The communication strategy attribute now takes its protocol argument under the name `protocols:`, so strategies can declare one or more protocols as flags. The Coyote 4 analog chip strategy still passes `protocol:`, which no longer matches. It must be updated so the project builds and the strategy is still discovered.

`I2CCoyote4AnalogChipStrategy` is tagged with `ImplementsCommunicationStrategy`. The tag gives the I2C device type, `Coyote4ArmPlatform`, `Protocols.I2CIfx` through the named argument `protocol:`, and `SpaceName = "AnalogChip"`. The attribute's constructor parameter is being renamed to `protocols`. Protocol values such as `I2CIfx` (0x10), `Isi`, `Smart` and `DirectBle` are added as separate bits, so a strategy can probably list several protocols. C# binds named arguments by parameter name, so the old `protocol:` label becomes a compile error. The fix is to rename the label only. The value and the other arguments stay as they are.

I keep the named form rather than switching to positional arguments. Every other strategy in this change uses `protocols:`, and the name makes the flags meaning clear at the call site. Every other use of `protocol:` in the project still needs a search, since a single leftover breaks the build. A test should confirm this strategy is still matched for an I2C device on `Coyote4ArmPlatform` with `I2CIfx` and space "AnalogChip". It should also check that matching on the flags value still works when only the `I2CIfx` bit is set.